Trimming a selected rectangle drops a pixel. The new image comes out one column and one row short, because the end corner of the selection is treated as lying outside it. The trim should keep every pixel the user selected, end corner included. Separately, after a message or mark is shown, the panel's drawing is not always pushed to the screen.

In ExecTrim I receive sorted start and end coordinates from the selection, and the end corner is the last pixel inside the rectangle. I currently pass those ends straight to Image.Trim. Image.Trim takes exclusive ends, so the output loses its last column and its last row. I could change the caller to send exclusive ends instead, but the sorted names read as inclusive corners, and other callers of ExecTrim probably use the same convention. So I add 1 to x_end_sort_ and y_end_sort_ at the one place where the conventions meet, with a comment that says so. Before relying on that, I still need to confirm that a selection reaching the image edge never produces an end past the last pixel.

A test should trim a known rectangle, for example from (10,20) to (19,29), and check that the result is 10×10 with matching corner pixel values. In the message and mark redraw path, I also call panel_g.Flush() before clearing messageShown, so that the pending drawing is committed.